The generated accessors that hand out cached WinRT activation factories read the shared static cache field more than once: once for the null check, once for the context check, and once for the return. Another thread in a different COM context can overwrite the field between those reads, so a caller may get a factory that was never checked against its own context. Every accessor should return only the exact reference it validated, and keep the existing unlocked caching behaviour.

Today each getter, for example the one for `___objRef_global__Windows_Graphics_Capture_IDirect3D11CaptureFramePoolStatics` and its `Statics2` sibling, tests `is not null && IsInCurrentContext` on the static field and then returns the field again. The comments accept races: concurrent callers may each fetch a factory, and the last write stays. That is fine for a redundant fetch. But the separate reads mean thread A can validate a factory from its own context, then thread B, in another apartment, stores its own factory, and then A's final read returns B's factory. That breaks the promise that a factory from another context is never handed out. I fix it by reading the field once into a local, `cachedFactory`, and doing the check and the return on that local. A lock would also work, but it adds contention and cuts against the documented choice to tolerate redundant fetches. The single read closes the gap and changes nothing else.

The same pattern is generated across many projections, so every copy needs the same fix. The block-bodied getters get a local declaration. The expression-bodied properties, such as the ones for `UsbControlRequestType`, `MiracastReceiver` and `FrameController`, can't declare a statement-level local, so I use an `is var cachedFactory` pattern inside the conditional. The slow path still assigns the freshly fetched factory to the field and returns it, as before. A deterministic test of the race is hard to write. At minimum, a test should check that a factory cached in one context is not returned to a caller in another context, and that a same-context call gets the cached instance back.